The VVO response-parsing code uses raw status numbers. One parser writes 135 and another writes 0x87 for the same "no or short response" condition. The mock device writes 128 for an unknown parameter id. Because the same status is written in different notations, a reader can't tell the two are the same status, and changing or searching for one is error-prone. I want these status codes to have one shared, named definition that every parser and the mock use, so the meaning is clear where they are set. Behaviour and the numeric values reported to callers must stay exactly as they are today.

In this file, the response parser sets `parameterStatus` to the literal 135 in two situations. The first is when `resp` is null or shorter than 6 bytes, and that status is then applied to every item in `Items` that has Data. The second is when a single value cannot be read because too few bytes are left. That covers each fixed-width type (VU8, VU16, VU32, VS8, VS16, VS32, VFLT32) and the string and array cases, where `bytesLeft` is compared with `charStringLength` or `arrayLength`. The sibling parser does the same thing with the literal 0x87 when `resp` is null or shorter than 2 bytes, or when `idx` plus the type width exceeds `len`. 0x87 is 135, so both parsers already report the same status, but nothing in the code says so. The mock uses 128 for unknown ids, and a nearby comment even states "status 128".

I will put named constants on `VvoStack`: `StatusNoResponse` for 135 and `StatusUnknownParameter` for 128. Then I will replace every literal with them. Putting them on the stack type fits because that type is the shared point both parsers and the mock already reference. I considered an enum instead. I am not using one because `parameterStatus` is a byte and `VvoStatus` is assigned directly, so an enum would force casts at every site and possibly at the consumers. Plain byte-typed constants keep each assignment a one-word swap. The constant has to be typed so it converts implicitly to byte, either as a byte const or as an int const whose value fits. Either form compiles in all the assignments shown.

This file uses decimal and the other file uses hex. Once both point at one name, that difference stops mattering. The comments that mention "status 135" and "status 128" still hold, because the values do not change. I will leave the early-return structure and the bounds checks alone: `< 6` against `< 2`, and `bytesLeft < n` against `idx + n > len`. The success value 0 in the mock I will keep as a literal for now. I still need to search the rest of the project, especially the consumers that interpret `VvoStatus`, for other bare 135, 0x87 or 128 comparisons. Those should use the same constants so writers and readers cannot drift apart.

For tests, I want to pin the numeric values. `StatusNoResponse` must equal 135 and `StatusUnknownParameter` must equal 128. Then, in both parsers, a null response, a too-short response and a truncated value of each data type should each produce status 135 on the affected items. A mock request for an unknown id should produce 128 and leave the item's data unchanged.